The command-driven test harness reads decimal numbers with the machine's current culture. On a system set to a locale that uses a comma as the decimal separator, commands such as "wait 0.5", "axis" and "move" misread or reject their values, so scripts behave differently from machine to machine. Numbers in commands should always parse the same way. Separately, output produced while the initial scene loads should reach the reader before the harness starts waiting for input.

Today the "wait", "axis" and "move" commands call float.Parse with no format provider, so the thread's current culture decides the decimal separator. Under a comma-decimal culture, "0.5" either throws or is read as a much larger number, and a wait or position quietly goes wrong. I want one place that parses with CultureInfo.InvariantCulture, a small Number helper, and all float arguments go through it. Setting the process culture globally would also work, but that changes formatting everywhere else too. Repeating the provider at each call site is easy to forget the next time a command is added. The int.Parse calls for frame counts and hold lengths stay as they are. Integers carry no decimal separator, so they are less affected by this.

In Main, I also call Engine.Flush right after the initial Engine.Load, before the ReadLine loop. That way anything the first scene emits is delivered before the harness blocks on stdin. What Flush does should be checked in the engine. A test should run "wait 0.5" and "move X 1.5 2 3" under a comma-decimal culture such as de-DE and confirm the same frame count and position as under an invariant culture.